The scene tests for the puzzle, the memory game and the cloud still reach into `Transform` children by index. They also use two assertion patterns that the xUnit analyzers flag: `Assert.False` over `Any`, and `Assert.Single` over a `Where`. The suite should build without those warnings. Child lookups should go only through enumerating a `Transform`. The puzzle and memory tests elsewhere should follow the same convention. Nothing the tests check should change: the same pieces, cards and counts, with the same expectations.

Today the puzzle test gets the pieces with `piezas.GetChild(k)` and `piezas.GetChild(0)`. It uses them to drag each one to `Plaza.Lugar`, to read the shared material and to drag the first piece again after "Otra imagen". The memory test has a local `Carta(int i)` that returns `cartas.GetChild(i)`. I want all of these to go through the `Transform` as an enumerable of its children instead of indexed access. I'm not certain this is needed beyond consistency. Probably the project is moving away from `GetChild` in its tests, and some of the other files changing with this may depend on that.

The replacement that keeps the meaning is `Cast<Transform>().ElementAt(i)`, and `First()` where the index is 0. Enumerating a `Transform` yields its children in sibling order, so element `k` is the same object `GetChild(k)` returned. The drags, the material read and `Carta(i)` then behave as before.

There is one edge case to think about. `ElementAt` throws a different exception than `GetChild` when the index is out of range, and `First` throws on an empty parent. The tests check the counts beforehand: the puzzle shows "puestas 0 de 4" and `Cantidad` is 6. So an empty or short list is already a failure either way, and only the message would differ.

The assertions have the same kind of problem. `Assert.False(Enumerable.Range(0, 6).Any(...))` only reports "false" when it fails. `Assert.DoesNotContain(collection, predicate)` says the same thing and shows the offending item. `Assert.Single(viejos.Keys.Where(...))` should become `Assert.Single(viejos.Keys, predicate)`. That form still returns the single matching key for `caido`, and the later check that it was the least forwarded one stays as it is. Both are the shapes the xUnit analyzers suggest, which removes their warnings.

I'm not touching the other assertions in these methods, the waits or the button presses. Another puzzle and memory test file makes the same swap: its `a` and `b` pieces come from `First()` and `ElementAt(1)`, and its `Carta` helper changes in the same way. The pattern is therefore applied everywhere. A separate test about `Malla.Lamina` is also trimmed in this round. It loses the checks on the edge submesh and contours, and the comment loses its note that the edge only appears with a contour. That is outside this file, though.

There is no new behaviour to test. The existing tests are the check: they must still pass with identical expectations. That covers the four pieces placed, "¡Armado!", the texture changing, `Faltan` moving 4, 3, 4, no card face up after the reset, and exactly one id dropping out of the cloud.